When a client sends setmodesweeptx with start and stop frequencies for which the instrument generates no valid sweep, the API response should include a Status element saying so. Today nothing checks that a rejected sweep request actually reports its error back to the caller.

The ApiTests class already covers connecting and getting a token, and checks the NoContent reply. No test pins down what setmodesweeptx returns when the instrument cannot build a sweep from the requested parameters. I want a test that selects a band with setmeasband Integer=5, and asserts that this call answers with no Status. Then it sends setmodesweeptx with Double=1, Double=100, Double=100: Tx1 starting at 100 MHz and Tx2 ending at 100 MHz, so no sweep falls inside the front end's bands. The test needs exactly one Status element whose Message starts with "No valid sweeps were generated".

I match only the start of the message with StartsWith. The text probably goes on with details, and an exact match would break when those change. Single() also fails if the error shows up twice. I end with setexit so the session shuts down cleanly for the other tests that share the fixture. The handler itself I still need to check: it should turn the instrument's rejection into a Status element and not drop it.